Syncing states from the web API can crash the mobile app. When the state lookup call fails or its data cannot be saved, the exception escapes. The state sync should record the failure in the app's error log instead of bringing the app down.

SyncStatesAsync is declared async void. It creates a talrarelWebAPIService for GetStateLookup, fetches the state dictionaries, and then updates each existing state and saves it with Save. Nothing in the method catches exceptions. In an async void method an unhandled exception cannot be observed by the caller, so it probably goes to the synchronization context and ends the process. A network failure, a bad payload or a database error during Save would therefore crash the app.

Changing the method to return Task would mean checking every caller, so I'll keep the signature. Instead I'll wrap the whole body in a try/catch on Exception. The catch writes the message through talrarelDatabaseLogging.LogMessage with the ERROR log type and tags the source as GetStateLookup, so the entry can be traced. I need to add a using for System. One edge case: if the failure happens partway through the loop, the states saved before it stay saved. A test should make the service throw and check that one error entry is logged and that nothing propagates.